Stepping through depths breaks when the selected depth sits within 0.02 of another depth. After close depths are merged, the selected depth often cannot be found, so it steps to the wrong depth or the step range is clamped wrong. Stepping should start from the merged depth nearest the selection.

In this depth-stepping code, `_depths` is passed through `RemoveCloseEntries(_depths, 0.02f)`, which merges entries less than 0.02 apart. Then `_selectedZ` is found with `IndexOf`. The comment assumes the sampled depth always survives the merge. That fails when `_selectedZ` is the later entry of a close pair and gets dropped. It can also fail on any float mismatch. `IndexOf` then returns -1. The clamped index moves one step too low, and `currentDepthIndex` gets a lower bound of 1 instead of 0 or below.

I'll look up the index with `FindIndex`, using the same 0.02 tolerance as the merge. Whichever entry of the close pair survived then stands in for the selected depth. I'll update the comment to match. `FindIndex` takes the first match, which suits the merge, because the earlier entry is the one kept. It can still return -1 if nothing lies within 0.02, which should probably not happen, but that is worth checking in `RemoveCloseEntries`. A test should place `_selectedZ` just above an existing depth. It should check that step 0 returns that surviving depth plus `zOffset`, and that stepping up and down moves by one entry each way.